Every sheet generator fills the title block's project and address fields through a helper on ElevacionesCommand named IsDefaultRoomName. The name reads like a yes/no check about rooms, but the helper returns text, which confuses readers. It should be named for what it does, with no change in output.

Each sheet builder passes doc.ProjectInformation?.Name and ?.Address through ElevacionesCommand.IsDefaultRoomName. The string it returns goes into DrawTitleBlock or into local variables such as proyecto/direccion, empresa/dir, and proyecto/ruta. Both inputs can be null because of the null-conditional access, so the helper already has to handle null. The problem is only the name. "IsDefaultRoomName" suggests a bool predicate about room names, while every caller uses it to get cleaned project info text. I want to rename it CleanProjectInfo so the call sites read correctly.

I could keep the old name as an obsolete forwarder. The helper is probably only used inside this add-in, though, so I'd rather rename the method and update every caller at once: this file, the section, plan, volumetry and table sheet builders, and the comments that mention the old name. I still need to check the remaining callers and confirm none use it for actual room names. After the change the build should succeed with no references to the old name left. A check on title block text for null, empty and normal project info should show the same output as before.